The signature object's fields do not mean what their names say. The signing time sits in a field called Policy, and Location, Reason and ContactInfo each hold a different dictionary entry than their names suggest. Anyone reading or setting them gets the wrong value. The names should match the PDF entries they carry, with no change to the signed output.

Today the signature class keeps the /M date in a field named Policy. The text fields are rotated. The reader stores /Location in Reason, /Reason in ContactInfo and /ContactInfo in Location, and the writer undoes that same rotation. Round trips therefore work, but every consumer has to know the mapping. The summary loader even carries a comment explaining that reason takes ContactInfo. I want each field to hold its own entry: rename Policy to SigningTime, and make Location, Reason and ContactInfo correspond one to one with /Location, /Reason and /ContactInfo. In this class that means the rename, the reset in the clear routine setting SigningTime to null, and reordering the declarations and resets to match.

The renaming is not enough on its own. The reader, the writer, the summary loader and the appearance code that formats the date all need updating together, or the values drift again. The routine that fills a signature from its contactInfo and location arguments has to be remapped so that each argument still ends up in the same dictionary entry as before. That leaves its parameter names misleading, which probably needs a separate look. A test should sign with distinct Location, Reason and ContactInfo values, read the file back, and check that each field and each dictionary key holds its own value and that /M round-trips.